The session jobs test fails whenever a role from an earlier login already has pending equipment waiting. After the new piece pops up, the test sells it once and expects nothing pending. It should sell every piece shown and still require that none remain.

Right now the test grants item 1 with the gm command and waits for pending equipment that includes EquipName 1. It then waits for the ViewGamble/btnSell button and clicks it once. After that it waits up to 5 for PendingEquipment.Length to reach zero. If the role still holds a piece that an earlier login asked for, that single sell clears only one entry. The length never reaches zero, and the test fails for reasons that have nothing to do with the code under test.

I am not going to reset the role's state or assume a known count. Instead the test keeps clicking btnSell for as long as the button shows up again within 3. Once it stops appearing, the test asserts that PendingEquipment is empty. This still checks that the new piece is shown and sold. It also proves the whole queue drains, however many leftovers there were. The first wait stays as it is, so a fresh piece must still be shown at least once. I'll update the comment to match.